The interaction slider should show the cup background and fill whenever a cup container is being worked. The container type for cups is now named Cup, and the overlay still checks for the old Coffee type. It must follow the new name, or cups stop getting their own slider art.

Right now GetCupTypeSprite and GetCupFillSprite compare the item against Container.ContainerType.Coffee and return sliderBGImages[0] or sliderFillImages[0]. Coffeebag gets index 1, and the remaining branches cover the other types. The container type enum is being reworked so the cup type is called Cup, probably because hand machines such as grinders, frothers and kettles carry their own containers, and "Coffee" was a poor name for a cup. If it is left alone, this file either fails to compile or sends cups down the wrong branch. I change only the compared value in both methods and keep the sprite indices and every other branch as they are. I'm not adding an alias or some string-based lookup.

I still need to search the project for other uses of ContainerType.Coffee. I also need to check that the enum's order is unchanged, so the serialized values in prefabs still point to the right type. A test should confirm that a Cup container gets sprite index 0 for both the background and the fill, and that Coffeebag still gets index 1.